The Wi-Fi helper code in Shared.Net is harder to read than it needs to be. The private helper `createWifiInfo` actually builds a `WifiConfiguration`, not a `WifiInfo`, so its name misleads readers. The scan path also creates a list only to throw it away straight after. Tidy both up without changing any behaviour.

The connect routine checks whether a configured network already exists. If none does, it calls `createWifiInfo(wifiName, wifiPwd)` and passes the result to `AddNetwork`, bailing out when the returned id is -1. That helper returns a `WifiConfiguration`: it clears the allowed auth algorithms and quotes the password as a passphrase, or leaves key management off for open networks. Android also has a separate `WifiInfo` type for connection state, so the current name points readers at the wrong class. I'll rename it to `createWifiConfiguration` and update the one call site I know of. Because the method is private, other callers can only be in this class, but I still need to search the class to be sure.

In the scan method, `scanResults` starts as a new `List<ScanResult>` and is then overwritten by `mWifiManager.ScanResults`, so that first allocation does nothing. I'll assign `ScanResults` directly. Whether `ScanResults` can return null is a separate question that this tidy-up doesn't address. No behaviour changes, so a successful build plus the existing connect and scan flows should be enough to confirm it.